The data-error test in BundleTests waits for version.txt to record data.pkg with a fixed MD5 string. If the test's data.pkg asset changes, that string goes stale and the test fails or hangs waiting. The test should follow whatever data.pkg the run actually serves.

In the data-error scenario, the server sends S2C_SESSION_CREATED, the "data damaged" message box appears, and the test waits until the cached version.txt contains "data.pkg$<hash>$2". Today the hash is a hard-coded hex literal. It only matches while the packaged asset has those exact bytes, and nothing ties the literal to the file. I want the expected entry built from the MD5 of the file the run serves, using run.Asset("download/android/data.pkg"). That way the test asserts the real rule, that the entry carries that file's hash with the "$2" marker, and not one snapshot of it.

The Md5 helper probably already exists in the test class. If not, I need to add it, and its output must be lowercase hex to match the version.txt format. The check stays inside run.Until, not a plain Assert. The cache is written asynchronously, which is why ServerMessageTests also moves its ClientVersion.txt check into a wait.